The test helpers have no way to exercise the pipe-based API calls. Pipe_CreateFile, Pipe_GetFileStream and Pipe_GetImage can't be tested end to end the way the editor uses them. Tests need to feed content over a named pipe and read back a pipe-returned result, so the Facebook job tests can cover those paths.

The shared helper class used by the tests already provides things like P for splitting paths and a retrying getter, but nothing for pipes. The pipe upload calls take a pipe name that the service then reads. The pipe download calls answer with a pipe name that the caller must connect to and drain. Without helpers, every test would repeat that plumbing. For uploads I reuse WcfServiceLibrary.PipeHelper.CreatePipeWriteThread over a MemoryStream, passing null for the second argument, because that serves content the same way the editor does. A hand-rolled server stream could drift from the real protocol. For reads I open a NamedPipeClientStream on "." with InOut direction and connect with a 5000 ms timeout, so a missing server fails the test rather than hanging it. I wrap it in WcfServiceLibrary.PipeStream, probably because that is what frames or ends the transfer, and copy to a MemoryStream.

The file needs a using for System.IO.Pipes. The Facebook album test should pin down that a pipe upload creates a third file in the album. It should also check that the pipe read of a file returns exactly the uploaded JPEG bytes, and that the pipe image read is non-empty.